The test classes that play a run, RunTests and StartingSpellTests, each carry their own copy of the same scaffolding. Each has a per-test temporary working folder, a static constructor loading the same libraries, and the same block that sets the difficulty, inits the game, builds a player with race, class and class spell, and loads the game screen. When one copy changes and the others don't, the tests drift apart, and every new run test has to paste it all again. I want one shared definition of this setup. Each test should state only what differs, such as the extra spells it gives the player.

Today RunTests and StartingSpellTests each implement IDisposable on their own. Each constructor moves Environment.CurrentDirectory into a fresh temp subdirectory, RunTests under a "runers-run" prefix and StartingSpellTests under "runers-spells". Dispose restores the saved home folder. Each static constructor sets the display-to-sim unit ratio to 24 and initializes the spell bullet, room layout, terrain pack and tileset libraries. Inside their step sequences, both tests rebuild the player the way character selection leaves it: difficulty_level 1, RoomController.InitGame, a Player(-1) added to RoomController.players, race 0, class 0, and the class spell in slot 0, followed by LoadingScreen.Load with a BackgroundScreen and a PhysicsGameScreen. StartingSpellTests differs only in also filling slots 1 to 3 with Droplet, Spark and Delta Spreader before the load.

I'll turn RunTests' existing fixture into an abstract base, RunSetup, with a protected constructor and a static constructor, and keep RunTests as a thin subclass holding its test. StartingSpellTests then derives from the base and drops its copy. xUnit builds a fresh instance per test, so the base constructor and Dispose still run around each test. The static constructor of the base runs before the first instance of either subclass. After this, StartingSpellTests' folder takes the base's "runers-run" prefix. That is harmless, because each folder is freshly created. I'd rather not use a collection fixture here, because the folder has to be per test.

For the run start I'll add a protected static StartRun(ScreenManager, Action<Player>) that returns the player. The only variation between tests is extra spell slots, and a callback covers that without a parameter for every slot. It must run after slot 0 is filled and before LoadingScreen.Load, so the spells exist when the game screen loads. A null callback means the class spell alone.

Both tests keep their step sequences, and only the body of the start step shrinks to a call. Their expectations should stay as they are. RunTests still walks through a door and dies. StartingSpellTests still hurts the rat with each of the three spells. The base constructor's body between the temp folder and Dispose still needs a look, to be sure it sets what StartingSpellTests set itself: the Content folder, game_filename and send_anonymous_data.